On the item card, a cashier can only fill in a required serial number by scanning it. When the serial number panel is shown and the number is typed on the keyboard, it does not land as the item's serial number. Typed entry should work as scanning does.

Today the device class's Send walks its events in order and hands the string to the first one that has subscribers, then returns. A typed line probably arrives as a quantity-entry string through ScaleMessage. The item card subscribes to that for quantity, so ScaleMessage consumes the line and ArticleMessage never sees it. ArticleMessage is where the card takes a serial or batch number, so typed serial numbers are lost. The current test hides this because it calls Scan() for the serial and only types F7 and Enter. I could make the card's quantity handler check whether the serial panel is visible and route the string itself. Instead I'll fix the dispatch: after invoking a handler, Send returns unless that handler is ScaleMessage, so the next subscribed event also gets the line. I'll document this in Send's summary.

This means a typed line can now reach both the quantity handler and ArticleMessage. I still need to check that the card does not also treat the serial string as a quantity, and that other ScaleMessage subscribers are fine with the extra delivery. The check compares the invoked handler against the current ScaleMessage delegate. In the test, the serial goes in through Ui.Type together with F7 and Enter. The test still asserts that the serial panel was visible and that the item's SerialNumber equals the typed value.